Two HTML-reading behaviours need to hold. A paragraph read from a <p> element should be spaced above and below, as a browser shows it. An ampersand followed straight by a semicolon, with no entity name between them, should stay as literal text, so that a form field whose value is "a&;b" shows exactly that.

The existing page tests already load simple HTML. The header test loads "<p>One</p><p>Two</p>", and the combo-box test loads a form with a select. Neither checks paragraph spacing or how entities are decoded. The spacing of a <p> paragraph probably comes from the paragraph format the reader assigns, so I look up p.t.PfmtId through the pfmt of a line in p.t.text. I require both SpaceBefore and SpaceAfter to be greater than 0, not an exact value, so that a later change to the default spacing does not break the test. For the entity, "&;" is the edge case: a decoder that takes whatever lies between '&' and ';' as a name could swallow both characters or emit something odd. The reader code still needs a look to confirm how it handles an empty name.

Rather than write new tests, I extend the two that already build these pages. The header test already has paragraphs, so the spacing assertion fits there. The select test already has a form, so I add an input named "q" with the value "a&;b" to it. There is only one TextBox on the page, so I can read it with Single() and check that its Text equals "a&;b". The combo-box width check keeps working with the extra input. Together the two assertions fix the spacing on a <p> paragraph and the literal handling of an empty entity name.